Several places in the code clone Unity assets and then cast the clone back to the type it already has. The material helpers do it, and the picture item pooling does it with a GameObject prefab. These extra casts are noise that compilers and analyzers flag as redundant, and they make simple clone code harder to read. The clones should be written without the extra conversion, and behaviour must stay exactly the same.

In this file, the lazy getters for dummyMaterialThumb and dummyMaterial load "Materials/SimpleColoredAlpha", and ImageMaterial loads "Materials/SimpleColored". Each one casts the loaded asset to UnityEngine.Material with `as`, hands it to UnityEngine.Object.Instantiate, and then casts the result to Material again with `as`. Instantiate has a generic overload, and when the argument is already typed as Material the compiler picks it, so it returns a Material. That makes the outer cast a no-op. The same thing happens in the picture item storage, where a (GameObject) cast wraps GameObject.Instantiate(picPrefab) even though picPrefab is already a GameObject.

I only drop the outer conversions. The inner `as UnityEngine.Material` stays, because it is what makes the generic overload apply. Without it the call would resolve to the non-generic one and return Object. Resources.Load<Material> would be neater, but it is a broader change and I leave it out. There are no edge cases to worry about. If the resource is missing, the `as` still yields null and Instantiate behaves as it did before, since the removed cast never affected the null path. Behaviour does not change, so no new test is needed. A compile plus a quick check that dummy, thumbnail and image materials still get their textures is enough.